When the resource cache fails to initialise, the error handler erases the cache, but if erasing itself leads back into the same failing path, it can recurse without end and hang or crash the app. A failed cache init should lead to at most one erase attempt. Separately, the texture unpack helper does not depend on the manager instance, so the cached-texture path should not require an instance to call it.

In the cache init error handler, the code logs "[ResourceManager] Init cache error!" and then calls EraseCache unconditionally. I still need to look at EraseCache, but it probably re-initialises or saves the cache, which can reach the same init code and fail again for the same reason. That would re-enter the catch and call EraseCache again without end. The simplest fix is a guard field, m_IsErasingCache. The handler sets it before erasing and clears it afterwards, and only erases when it isn't already set. A nested failure then just logs and returns. I'm choosing a plain instance bool over something cleverer. Since the catch swallows the exception, I don't think a try/finally is needed around the erase. Still, if EraseCache can throw, the flag would stay set and block later erases. I also need to check whether the cache thread (m_CacheThread) can run this handler concurrently, because the bool isn't synchronised.

On the texture side, TryUnpackTexture only uses Resources.Load, Path.Combine, the COMPRESSED_RESOURCES_DIR constant and the texture arguments, so it can be static. The caller already uses the static m_IgnoredTextures, and calling it directly means it no longer depends on the `instance` field. A test should force init to fail, including inside the erase, and check that EraseCache runs once and the call returns.